The SwissDT26_6 language file carries using directives for namespaces it does not use, FanucOM and Tables among them. In the SwissDT26_6NCEISO class, the name TMCISOLanguageBase does not reach the function classes in Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase, because a language class with that name hides it. References should resolve to those function classes, and only the needed imports should stay.

Right now the file imports Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language.FanucOM and Obnotec.TISIS.ISOAnalyzer.Tables, and I believe neither is used in this partial of SwissDT26_6NCEISO. Besides that, a qualified name like TMCISOLanguageBase.Something probably binds to the TMCISOLanguageBase language class, not to the Functions.TMCISOLanguageBase namespace. Inside a class deriving from ISOFanucTypeA, that class is likely in scope through inheritance or the enclosing namespaces, so it wins over the namespace.

I'll put a using alias, TMCISOLanguageBase = Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase, inside the namespace block. Because it sits in the namespace, it outranks names from outer scopes. I'll add a comment explaining why. Other option: fully qualify every reference. But the alias keeps the existing code as written, and the sibling Swiss language partials are getting the same alias, so they stay consistent. I still need to check that nothing here depends on FanucOM or Tables, and that the class still builds. A build should confirm that each TMCISOLanguageBase.X now resolves to the Functions type.